A few names in the mail message class are hard to read and make the code harder to maintain. The property Body2 is backed by a field whose name does not match the property. The array of accepted date formats used when parsing the sent date has an unclear name. The pieces produced by splitting a multipart body on its boundary are held in a variable called "bod". I want these renamed so each name says what it holds and matches its property, with no change at all to how messages are parsed.

The class keeps its properties in private backing fields that usually share the property's name with a leading underscore. For example, _BodyType backs BodyType. Body2 breaks that pattern: its field is _LBody2, and the extra "L" has no clear meaning. Anyone reading the class might think it is a separate field, or wonder whether it is tied to some "L" variant somewhere else. I'll rename it to _Body2. The getter and setter are the only places in this file that touch it. Because it is private, code outside this class cannot refer to it, so the rename stays inside the class.

In the sent-date parsing, the list of allowed formats is a local string array named _cs_x_formats. It begins with "r" for the header format, followed by RFC 2822-style patterns. The name is unclear and the leading underscore makes it look like a field even though it is a local. It is used in three DateTime.ParseExact calls. The first tries the raw string. The second runs after time-zone abbreviations are replaced through the lookup table. The third runs on dateString2 after those keys are removed. I'll call it dateFormats and update all three calls. The format list itself and the parse options (InvariantInfo, AllowWhiteSpaces) stay exactly the same. The order of fallbacks and the order of the zone table also stay as they are, including the existing comment about table order deciding which key wins.

In the multipart branch, bodyText is split on "--" + boundary with RemoveEmptyEntries. The result goes into bod, and each element is passed to MBCMIMEObject.SetRowData. The name "parts" describes that better. The loop bound and the index uses move to the new name; nothing else changes there.

I thought about a wider cleanup while I'm here, such as replacing the nested try/catch fallbacks with TryParseExact, or looking again at the "RowData" naming. I'm not doing those. They would change behavior or public names, and this task is only about readability with the same results. Body2 stays a public property with the same name, so callers are unaffected.

Since these are purely local renames, the compiler will catch any reference I miss. I should still search the project for _LBody2, _cs_x_formats and bod, in case other parts of the class use them. No new tests are strictly needed. Existing tests that parse sent dates in the RFC 2822, zone-abbreviation and stripped-zone forms, and that split multipart bodies into MIME objects, should pass unchanged. If those cases aren't covered, a quick test for each would confirm the results are identical.